The generated IL2CPP wrapper classes, `ExceptionPredicates` and its nested `__c` and `__c__DisplayClass2_0` among them, pass the native exception slot to `IL2CPP.il2cpp_runtime_invoke` by reference. The interop binding expects that argument as an output parameter, so these wrappers need to agree with it and build again. Behaviour must not change. Each wrapper still has to invoke its native method and rethrow any native exception as a managed one. Every other wrapper in the project that calls the same entry point needs the same fix.

Each wrapper method in `ExceptionPredicates` follows the same pattern. It packs its arguments into a stackalloc'd pointer array, or passes null when there are none. It declares an `nint num` initialised to `default(nint)` and calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the native `this` pointer, the arguments, and `ref num`. Then it passes `num` to `Il2CppException.RaiseExceptionIfNecessary`. The methods that return a value (`FirstMatchOrDefault`, `_FirstMatchOrDefault_b__2_1`, `_FirstMatchOrDefault_b__0`) also take the native return pointer and wrap or unbox it. The constructors only run the native constructor and check the exception slot.

The problem is the modifier on that last argument. The invoke binding treats the exception slot as something it writes, not something it reads, and the wrappers are out of step with it. Probably its parameter is declared `out`. C# will not let `ref` be passed where `out` is declared, so every one of these call sites is a compile error. The fix at each site is to pass `out num` instead of `ref num`. There are seven sites in this file: `Add`, `FirstMatchOrDefault`, the outer constructor, the `__c` constructor and its lambda, and the `__c__DisplayClass2_0` constructor and its lambda.

I could instead add a `ref` overload to the interop layer, so the generated code stays as it is. I am rejecting that. It would leave two signatures for one native entry point, and callers would keep disagreeing about who owns the exception slot. Making the callers match the declared contract is the smaller and more honest change.

I will keep the `default(nint)` initialisers. They become redundant once the argument is `out`, but they do no harm, and removing them would widen the edit in generated-looking code for no gain. Nothing else in these methods changes. The argument packing, the `Il2CppObjectBaseToPtrNotNull(this)` receiver, the `RaiseExceptionIfNecessary` call, and the handling of the return value all stay as they are.

The edge case I care about is the success path. With `out`, the caller relies on the binding to always produce a value for the slot. Comments elsewhere in the project say the slot stays zero on success, and `RaiseExceptionIfNecessary` depends on that. I should confirm that the binding's marshalling writes a zero back, rather than leaving whatever was there before, so a successful call is never misread as a failure. This change does not touch the unboxing in `_FirstMatchOrDefault_b__2_1`, which faults on a null native return.

The same edit has to be made everywhere else `il2cpp_runtime_invoke` is called with `ref`. That includes the attribute wrappers, the MonoBehaviour wrappers, the static `Get` in the MonoScript types class, and whatever other files the build flags. The variable names differ from file to file (`num`, `exc`, `ex`, `intPtr`, `val`, `obj`, `exception`, `__exception_local`), so a project-wide search for the call is more reliable than matching on names.

A test should confirm the project compiles. It should also check three behaviours. Constructing an `ExceptionPredicates` and calling `Add` and `FirstMatchOrDefault` must still round-trip through the native methods. A predicate that matches must return a wrapped exception, and one that does not must give null. A native failure during the call must still come out as a managed throw from `RaiseExceptionIfNecessary`, not be silently swallowed.